The application is moving onto the shared QuanoRex utility library, but that library's message box support falls short of what the application needs. Today the shared message box type only offers static helpers that show standard system boxes. The application needs a Yes/No or OK/Cancel confirmation dialog it can create, show and then query for the button the user picked. The shared native-interop helpers also lack the extended-window-style values the application uses. Finally, the library still depends on a Google package it no longer needs. Without these, the application cannot drop its duplicate utilities and build against the shared library.

Right now QuanoRexMessageBox in QuanoRex.Util is a plain class of static helpers. Show wraps System.Windows.MessageBox with a fixed caption and an asterisk icon. The application is switching its alias from BelleNex.Util.QuanoRexMessageBox to the QuanoRex.Util one. Its call sites probably construct the box with a type, a message and a caption, show it, and read back which button was pressed. The shared class can't do that, so those call sites would stop compiling once the alias points here.

My plan is to make the class derive from Window while keeping the static Show helpers, so existing static callers keep working. It gets a Type enum (YESNO, OKCANCEL), a ResultType enum, and a read-only Result. The constructor builds the layout in code: a wrapping text block and a right-aligned row of two buttons. I'm not adding a XAML file, because the library otherwise holds plain code and the dialog is tiny. System.Windows.MessageBox can't do the job either: callers need an instance with its own Result, and they expect this particular type.

Closing the window without clicking a button has to count as the negative answer. So Result starts as NO or CANCEL, and each button's click overwrites it with that button's own value. Marking the first button IsDefault and the second IsCancel gives Enter and Escape the expected meaning. Each click sets DialogResult, which WPF only accepts on a window opened with ShowDialog. Callers need to use it modally, and I still need to check how they show it.

In the interop class next to HWND_BROADCAST, I'm adding int constants GWL_EXSTYLE and WS_EX_TOOLWINDOW, cast from the existing enums. Application code probably passes plain ints to the window-long calls when it gives a window the tool-window style. The unused using Google goes, which helps remove that package reference; I'll check nothing else in the library needs it. Tests should cover these cases:
- each type's labels and default Result
- Escape or closing the window leaves NO or CANCEL
- the affirmative button yields YES or OK with a true DialogResult
- the new constants equal their enum values